The HTTP helper methods in the service code are hard to read and maintain. URLs are pushed through string.Format even though they are already plain concatenations. Results go into throwaway temp variables only to be returned on the next line. Integer literals are wrapped in Convert.ToInt32. Some variables carry misleading names: a byte array is called responseString, and a request URL is also called responseString. The goal is to tidy these methods so each one reads plainly, keeping the same requests and returned values. It also matters that user-supplied text placed in a URL can never break how the URL is built.

Most methods in this service file follow the same pattern. They build a URL, call GetAsync on a fresh HttpClient, bail out on a failed status, read the body, return null or an empty value when the body is blank, and otherwise deserialize with JsonConvert. Over time small oddities have piled up. Many URLs are written as string.Format(Config.BASEURLAPI + "Something.aspx"), with no format arguments at all. Several methods assign the deserialized object to temp and return it on the next line. The category wrappers such as PrendiNews and PrendiFaq pass Convert.ToInt32(91) and similar to PrendiWPContent, which already takes an int.

None of this is wrong on its own, but it hides intent, and the string.Format calls are not just noise. When string.Format gets a single string, that string is parsed as a composite format. Several URLs splice in runtime values: the token and the user's surname and name in UpdatePushUtenti.aspx, the token in UpdateUtentiPushBadge.aspx, the code in GetSezioneByCode.aspx, and the ids in the WordPress calls. If any of them contains a brace, the call throws a FormatException or rewrites the text before the request is even made. Plain concatenation removes that failure mode. So I want to drop string.Format everywhere it has no arguments. I am keeping it in ListaAttesaPosizione, where it really has placeholders {0} through {3} filled from the user id, the booking id and the two dates formatted with "s".

For the temp variables, returning the JsonConvert.DeserializeObject call directly is the obvious fix. I am not going to merge these near-identical methods into a generic helper right now. That would be a larger change with more risk, and the methods differ in what they return on an empty body (null in some, an empty list or a new OrariReception in others). A rename-and-inline pass keeps each method's contract exactly as it is.

Naming needs attention in two places. The video download reads ReadAsByteArrayAsync into a variable called responseString, so I will call it responseBytes. The null-or-empty check and the new byte[0] fallback stay the same. In ListaAttesaPosizione the URL is named responseString and the body is named temp, which is backwards. I will name them url and responseString, and the method still returns Convert.ToInt32 of the body, or 0 on failure or a blank body. In the WordPress-by-category method I can drop Idcategory.ToString(), since concatenating an int onto a string gives the same text.

Edge cases to keep in mind: UpdatePushUtenti still concatenates the surname, a space and the name without escaping, and that stays as it is. I am only removing the format parsing, not changing encoding. Timeouts of 5000 ms on the WordPress clients and the status-code checks remain untouched. None of these methods should behave differently for ordinary inputs.

For tests, the useful things to pin are these. Each URL-building method should produce the same URL string as before for normal inputs. A token, code or name that contains a brace should now go into the URL unchanged instead of throwing. The deserializing methods should return the same objects and the same empty-body fallbacks as before. ListaAttesaPosizione should still parse a numeric body to an int and return 0 for a blank body or a non-success response. The byte download should return the raw bytes, or an empty array when nothing comes back.